Search forms need to know whether the system setting LimitInDateSearch is turned on. When it is off, a search may start at the first day of the year. Today the global settings loaded at startup do not include this flag, so search pages cannot honour it.

SetGlobalVariables reads the first row of the settings table into static properties such as HourInLetter, DocDateDirection, FreeNumberIsValid and GrantOldYearSabt. It returns early and leaves them untouched when there is no row. LimitInDateSearch is never read, so callers cannot tell whether the date range should be limited. I'll add a static bool alongside the others and set it in the same place with GlUtils.Cnv2Int, which matches the existing pattern. I'm not adding a separate query.

I name the property for the permissive case, so it is true when the column is 0. That way the search code can check it directly before defaulting the start date to the year's first day. Any value other than 0 counts as limited. If there is no settings row, the property stays false, so the default is the limited behaviour. A test should check that a 0 gives true and a 1 gives false. The search forms that consume this still need a look.